The power grid processor is still written against the older entity model. It registers through the sim control tower's external event manager and reads power range from extension attributes. It resolves the commander through the mounted commander, and it borrows its grid rectangle from the commander's command center. It also releases and reacquires pipeline extensions around every update. The shutdown hook never unsubscribes, and an ownership-changed handler does nothing useful. The processor should run on the component-based entity API and take its grid from the game map service. That way power grid updates keep applying correctly and shutdown cleans up after itself.

Today `UpdatePowerToGridEventHandler` is reached through `ExternalEventManager<Sim>` on the entity at `SimDefinitions.GameSimEntityID`, and `OnShutdown` is empty, so the subscription outlives the processor. The handler takes the radius from `PowerGridConnectivityModifierAttributes`. It picks the commander via `GetMountedCommander` and falls back to `UnwrapCommander`. It releases `PipelineOwnership.GridConsistency` extensions and wraps the body in a try/finally that reacquires them, and it takes the grid rect from the command center's `ConstructionGridComponent`. There is also an inconsistency. `IsInsidePowerGrid` is called with `GetMountedCommander()` again rather than the commander just resolved, so the fallback path checks power against a commander that was already judged invalid. The `CommanderOwnershipChangedEventHandler` computes an occupied-tile component and then returns without using it.

I'll register with `entityProcess.AddHandler<UpdatePowerGridEvent>` and remove it in `OnShutdown`, so the two are symmetric. The ownership handler is dead, so I'll drop it and its subscription instead of porting it. For the grid, I don't want to keep reaching through a command center to find a rectangle. The power cells should be counted in the map's grid. I'll implement `IUse<RTSGameMap>`: `Bind` stores `service.GridRect` in `mGridRect`, and `Unbind` resets it to a default `GridRect`. The field probably needs declaring alongside the other members. The existing null-or-`IsValid` guard then covers the unbound case, assuming a default rect reports invalid, which I should confirm.

Commander resolution becomes simpler. If the provider itself carries `Commander<Sim>`, it is the commander. Otherwise I ask `CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity`. That single resolved commander is what I pass to `IsInsidePowerGrid`, which fixes the mismatch. The radius comes from `PowerGridProviderComponent.Attributes.Radius`. A provider without that component, or with null attributes, is skipped early. Liveness checks switch from `IsActive` to `IsAlive`. The event guard becomes a null check, since the event is probably a reference type now rather than a struct with `IsValid`.

I'm dropping the pipeline release/reacquire because the new model has no such extensions. The try/finally existed only to reacquire them on early returns, so it goes too. I'll keep the inner block so the region structure stays intact. Position comes from `PositionComponent.GetPosition2`. A provider without a `PositionComponent` is logged and ignored, which replaces the old missing-transform branch. The old commander `LifetimeStage` check has no direct counterpart. The liveness check on the commander covers it.

`IsInsidePowerGrid` loses its `GridConnectivityModifierAttributes` parameter, which it never read. It uses `Contains` and `ToWorldRect()` for the bounds test and the message. Allies come from a local `GetActiveAlliedCommanders` that clears the scratch list and walks `CommanderRelationCollection<Sim>`. It keeps relations with the `DiplomacyState.Friendly` bit whose related commander is valid and alive. When that list is empty, the existing rule that the cell is treated as powered still applies. Because the method is public static, other callers of the old signature need a look. Log messages stop using `DebugName` and interpolate the entity directly.

A test should cover several cases. A provider owned by a commander must update that commander's `PowerGridComponent` for Add and Remove. A provider that is itself a commander must be used directly. A provider lacking position or provider attributes must change nothing. An unbound map must cause the update to be skipped. After shutdown, raising the event must have no effect. On the power check, a friendly, alive ally with a positive cell count should make the cell powered, and a non-friendly relation should not.